The player controller script has local variables and parameters whose names mislead readers. A variable holding the found "Reload" HUD object is called as if it were a respawn object. The matched left-hand weapon model is named like a loader for the next weapon. The ball data parameter uses a projectile-style underscore name. A spray effect instance is named "decal", and the bot-type icon shadows Unity's `tag`. There are also a few unused or single-use temporaries, including a distance labelled as elapsed time. Clean this up so the code reads honestly, without changing any gameplay behaviour.

This is a readability pass over one MonoBehaviour, and the constraint I hold myself to is that nothing observable changes. When setup runs, the code looks up "Reload" with GameObject.Find and stores the result in a local named _repop. That name suggests a respawn, while the object is the reload prompt. I'll call it _reload so it matches the string and the reloadMessage field it feeds. The instantiate-or-reuse logic and the Stop() call on an existing prompt stay exactly as they are.

In the weapon switch, the loop over WeaponsLeft keeps the child whose name equals data.Model in a variable called LoaderNextWeapon. It is neither a loader nor the next weapon. It is the left-hand copy of the current model, and later, for Double and Lapin anim types, its "Canon" child becomes CanonSecondaire. armeGauche says that, and it fits the French naming used around it. The null check before FindChild stays, because a model with no left-hand counterpart must still leave CanonSecondaire untouched.

ChangerBilles takes a BilleData called _Projectile, and the method also assigns a field named Projectile. Reading "Projectile = ... _Projectile.Model" invites confusion between the data and the loaded prefab. I'll call the parameter data, as the weapon-change method already does with its own data.Model. All uses get renamed: the Resources path, Precision, Nom, and both SplatImpact loads. dataBilles keeps receiving the same object, so the background texture line that reads dataBilles.Model behaves the same. The parameter is probably passed positionally at the call sites. Because it is C#, a caller using a named argument _Projectile: would break, so I need to search the project for that before renaming.

In the firing code, tg_decal is really the instantiated EclaboussureModel splash, parented to the weapon. Calling it tg_eclaboussure frees "decal" for the actual decal code, so SkinDecal's parameter becomes hit, not point. That clears up "point.point", which now reads hit.point and hit.normal.

A few temporaries go away. In the crosshair-assist block, TempsEcoule is computed as a distance and never used. rd is a vector to the bot's head that is also never used. The Linecast recomputes that position itself. Both are plain reads with no side effects, so removing them is safe. One caveat: the rd line calls GetComponent<Bots>().Tete on the hit root, and if that were null it would throw before the Linecast. The Linecast evaluates the same expression right after, though, so the exception behaviour is unchanged. In the second raycast, the direction local just copies ray.direction, so I inline it. In the hit handler, tg_Bot is used once and can become a chained call. The same goes for the pixelInset Rect on the condensation overlays. In the GUI code, the Texture2D named tag hides Component.tag inside OnGUI-style code. I'll rename it icone.

There is nothing new to test, because the aim is equivalence. The checks worth making are these. A Double or Lapin weapon still gets its secondary barrel from the left-hand model. Switching balls still loads the matching prefab, precision, save entry and splat materials. A scene that already holds a Reload object reuses it and starts it stopped. Bot markers still show the aggressive, defensive and balanced icons. Beyond that, a compile across the project catches any named-argument caller of ChangerBilles.